The reference helpers in `InteractivePhasedFragment`'s constructor still use the old path types `SOwner` and `SContainer`. Other components now describe their reference targets with the consolidated set of path types. This fragment should do the same, so it keeps building and finds its lockers and its Skip widget as before.

The parameterless constructor is marked for Yuzu use only, and the `fragmentLayer` constructor chains to it. It builds two helpers. `lockersReferenceHelper` takes `IInteractivePhasedLocker` targets with a null path, `ReferenceTargetPathTypeEnum.SOwner`, and `doNotSaveOnBuild` set to true. `skipWidgetReferenceHelper` takes a `Widget` named "Skip" through `SContainer`, with an empty default. Elsewhere, call sites are moving to a small set of values: `Owner`, `Relative`, `Descendants` and `Indexed`. `SOwner` and `SContainer` are not in that set, so this file probably has to move with them.

I map `SOwner` to `Owner` because the lockers are looked up on the owner itself. I map `SContainer` to `Relative` because "Skip" is a named node resolved relative to the owner. The other call sites use `Relative` the same way, for named targets such as "Name", "Content" and "Button". I could keep aliases for the old names on the enum, but that would leave two spellings for the same lookup. I leave all other arguments unchanged.

I still need to check that saved scenes that used `SContainer` resolve "Skip" the same way under `Relative`. A test should check two things on a built fragment: that several lockers on the owner are all found, and that the "Skip" widget is found.